The checker does not recognize the FN-XY32SC unit. A configuration that places one in a slot is not validated like its sibling FN-XY32SK. The FN-XY32SC should be accepted and checked the same way, so that slot-overlap errors are reported for it too.

The unit table lists FN-XY16SK, FN-XY16SC and FN-XY32SK, but it has no entry for FN-XY32SC. So a configuration that uses that unit cannot be validated like its siblings. The XY32SK entry uses group 3, the flag true, and a slot width of 4. The SC variant is probably the same hardware with a different output type, so I'll add a matching row with its own type, name and count constants and the same parameters. The constants themselves still need a look to make sure they exist and are consistent. I'd rather add a table row than special-case the name in the checker, since every other unit is described that way.

In the existing test I'll place an FN-XY32SC at slot 30, with an FN-X16TS at 33 so the ranges collide. Check() should then return 3 instead of 2, and error 6 for slot 30 should be reported. It should come after the existing slot 12 and slot 64 messages, which pins down both the recognition and the width of 4.